The start and end date strings in this view model carry a "Z" (UTC) suffix, but the time printed is still local. For example, 10:00 at +02:00 renders as 10:00Z instead of 08:00Z. Clients that parse these strings as UTC get times shifted by the offset. Both dates should be real UTC.

Right now the getters for StartDate and the optional EndDate format the value directly with "yyyy-MM-ddTHH:mm:ss.fffZ". In a .NET format string the Z is a literal character, so whatever offset the value carries, its local wall-clock time goes out with a Z stuck on. The comment even documents this: 10:00 at +02:00 becomes T10:00:00.000Z. Anything reading that as ISO UTC is off by the offset.

I'll convert with ToUniversalTime() before formatting. I'm keeping the existing format string rather than switching to the "o" or "K" specifiers, because consumers probably depend on the exact millisecond shape. The empty-string branch for a missing EndDate stays as it is.

The setters may parse these strings back. I still need to look at whether they treat the input as UTC, so that a round trip doesn't shift the value. I'll also update the comment.

A test should pin down that 10:00 at +02:00 renders as T08:00:00.000Z for both dates, and that a null EndDate still gives "".